The two scrolling loops in InAppView cast `speed` to float explicitly each time they pass it to Vector3.MoveTowards and Vector2.MoveTowards. That is noise in otherwise simple movement code, and it suggests `speed` is some other numeric type when it probably is not. The loops should read cleanly by passing the speed value directly. Scrolling must behave exactly as it does today: the same step size, and the same stopping conditions on position and slider value.

There are two loops, one for each scroll direction. Each one steps `scrollView.transform.localPosition` toward an x offset of WIDTH and shifts `up.clipOffset` the opposite way. The left loop runs while the x position is greater than `valuePosition` and `uiSlider.value` is below 0.999f. The right loop runs while the x position is less than `valuePosition` and the slider is above 0.001f. After each step the loops call `UpdateScrollbars` and `UpdatePosition`. All four MoveTowards calls pass `(float)speed` as the maximum distance delta.

I plan to drop the casts and pass `speed` directly. This only compiles if `speed` is already a float, or a type that converts to float implicitly, such as int. I need to check its declaration first. If it turns out to be a double, the cast is doing real work, and the better fix would be to change the declaration rather than keep the cast. If `speed` is already a float, removing the cast changes nothing at runtime. I am not touching the vector targets, the loop conditions or the update calls.

There is no new behaviour to test. What matters is that scrolling in both directions still moves the same distance per step and stops at the same slider thresholds. A quick manual check of both directions in the in-app view, plus a clean compile, should be enough to confirm it.